A go-til with the ANY type throws today, because only the BRANCH, CALL, RET and IRET types map to a hardware break. When it throws, the user's existing breakpoints are never given back. Go-til with ANY should simply run the thread until it reaches the given address, as a plain execution break would. Any type that is still unsupported should fail without losing the user's breakpoints. The per-pod resume after a go-til must also not fail when some pods were never reached.

In the go-til loop, `_GetHwBreakType` runs before the `try`. Any type it does not accept makes it throw, and the restore of the user's breakpoints in the catch path is skipped. The comment above that call already admits this, and the method's summary says ANY throws. For ANY I want a plain execution break at the target address. So I map `GoTilType.ANY` to `EHwBreakType.ExecuteTriggerOnly` and keep CofBranch and the other change-of-flow mappings as they are. Other values still throw. I move the mapping call inside the `try` so an unsupported type goes down the same restore path as a failure in `_CreateHWBreakpoint`. That keeps one cleanup path. The other way was to check the type up front and run a second restore, which would duplicate the cleanup. The stale comment goes, and the summary is updated.

Further down, the per-pod exit-probe-mode loop reads `allThreads[index]` and passes it straight to `ExecuteJobPriority`. If phase one never reached a pod, that slot is probably null, so I skip it rather than run the job on a null thread. The wait code in the other file changes alongside, in how it blocks for TARGET/TAP events and in no longer breaking early when `_CheckExecutionState` fails. A test should run go-til with ANY to an address with a user breakpoint set elsewhere. It should check that the thread halts at that address and that the user breakpoint is back in the list afterward. A CALL go-til test should check that the temporary break is dropped.